In the wpo009b cashier panel, the grid row's company code, the cash total and the cash-total edit control each exist twice. The screen-generated names and the descriptive names used by CashierDetailPanel.cs point at separate storage, so a value written under one name is not visible under the other. Each should be one piece of state under both names, so the panel lists one cashier's movements for a closing correctly.

At present, this part of wpo009b declares A5018POEmpCod, AV19POCF1VlrCxa and edtavPocf1vlrcxa as ordinary protected fields. CashierDetailPanel.cs names the same concepts RecordCompanyCode, CashAmount and CashAmountField, and those are probably fields of their own, so the class ends up with two copies of each. Whatever the events and the screen set through the short names never reaches the code that reads the descriptive ones, and the reverse is also true. The grid row's company code, the cash total and the edit control the screen builds for it can therefore drift apart. I will make the short names ref-returning properties over the descriptive fields. Assignment, reading and passing by ref all keep working at every existing call site, so none of the event or screen code needs editing. A plain get/set property would break any place that passes these by ref. Renaming every use would touch far more code. The same aliasing is being done elsewhere in wpo009b for CompanyCode, CompanyName, BranchCode, GridOption, UserName and FirstValueField.

I still need to confirm that CashierDetailPanel.cs declares RecordCompanyCode, CashAmount and CashAmountField as fields of matching types. A ref return cannot point at a property, and there must be only one declaration left. The class summary should say what the aliases stand for. A test should run wpo009b through the ClassLoader for a closed register. It should check that the panel lists only that cashier's movements from that closing, in time order, and none from another cashier or another closing.